The waterfall cascade plot settings pane no longer compiles. Its constructor's reference to LantariaGuiSettingsManager does not resolve to the intended settings manager. The pane should build again and keep looking up the general plot settings pane exactly as it did before.

In its constructor, the pane asks LantariaGuiSettingsManager.GetSettingsItemPaneBase for the pane registered under GeneralPlotSettingsPane.PaneId. It casts the result with "as" and then calls RegisterGeneralPlotSettingsEvents. The bare type name is the problem. Probably a using directive is missing, or another visible type has the same name, so the compiler either cannot find it or picks the wrong one. Sibling settings panes in the project break the same way, and the RectifierHelper and resource-alias spots in other files look related. I will write the full namespace, ch.AlraBex.Lantaria.Controls.SettingsPanes, at the call site.

I am not adding a using directive at the top of the file. It could bring in other names that clash with types this file already uses. The fully qualified name affects only this one call. The runtime behaviour stays the same, including the "as" cast, which still leaves the field null when no matching pane is registered. The check here is that the project builds and the pane still finds the general settings pane by its id.